The tag downloader engine no longer lines up with the code around it. It still refers to the script type values and the script log call in their old forms. Callers such as the new main-window script menus also cannot ask for the scripts of one type without passing the filter flag as well.

I want the engine to use the script type names and the log call as they are defined today. Listing scripts should need only the type, with no filtering unless it is asked for. The global names that scripts see must not change, so existing downloader scripts keep working.

Today the engine registers the script type constants with Jint by calling engine.SetValue with the short enum members: ScriptType.TagDownloader, ScriptType.Lyrics, ScriptType.TrackInfo and the rest. The ScriptType enum now gives each member a ScriptType prefix, for example ScriptTypeLyrics and ScriptTypeTrackInfo. I point each SetValue at the prefixed member. The JavaScript-side names stay exactly as they are ("scriptTypeTagDownloader" through "scriptTypeTrackInformation"), so downloader scripts that compare against those globals see no difference. I have to keep each pairing right. The odd one is "scriptTypeTrackInformation", which has to map to ScriptTypeTrackInfo.

The console output handler logs through _log when a log is present, then always forwards the text to IScriptLogViewModel.AddToLog, passing hideInLog: false. AddToLog now probably either lacks that parameter or defaults it to false, so I drop the named argument and keep the behaviour: script output still shows in the script log view. I still want to check the view model's signature to be sure "visible" stays the default.

GetAllScripts(ScriptType? scriptType, bool useFilter) forces every caller to pass useFilter. The new menu code only wants the scripts of one type, so I make useFilter optional with a default of false, on both ITagDownloaderEngine and this implementation. The defaults must match. C# takes the default from the static type at the call site, and callers that go through the interface via the ServiceLocator would otherwise not compile, or could silently get a different value. Overloading is the other route, but it would add surface to the interface for no gain. The empty-folder path, which returns an empty dictionary, stays untouched.

A test should pin down three things. First, each scriptType* global in a fresh engine holds the matching ScriptType value. Second, GetAllScripts(type) returns the same result as GetAllScripts(type, false). Third, a script's log output reaches the script log view model. Other callers of AddToLog and of the old enum names elsewhere still need a search.